When the series lookup returns no rows, the customer subscription form cannot be opened. It fails while being constructed instead of showing up. It should open normally, with the series dropdown empty and both the available and subscribed customer grids empty. That way an empty series table, for example on a fresh or test database, does not block users from reaching the screen at all.

The constructor calls LoadSeriesCode first, then LoadDataGridviewAvailableCustomer and LoadSubscribedCustomer. LoadSeriesCode binds cbFindSeries to the options dictionary and unconditionally sets SelectedIndex = 0. With an empty dictionary that throws ArgumentOutOfRangeException, so the form is never built. If I only guard that assignment, the two grid loaders still cast cbFindSeries.SelectedItem, which would be null. So each of them needs to bail out early too. I will guard the SelectedIndex assignment on cbFindSeries_options.Count > 0. In both loaders I will return right after clearing the rows when SelectedItem is null. The clear happens first, so the grids end up empty rather than holding stale rows. It also means no SQLCtrl connection is opened when nothing is selected.

I prefer these local guards to wrapping the constructor calls in a try/catch, because that would hide real database failures. The constructor comment describes the old throwing behaviour and needs rewording to say nothing is selected and both grids stay empty. Those loaders are probably also called from the combo's selection-changed handler, and that path benefits from the same null check. That is worth a look. A test should open the form against a series query that returns zero rows. It should check that construction succeeds, that SelectedItem is null, and that both grids have no rows. A second case should check that with rows present the first series is still selected and the grids load.